When an existing subscription is reopened, the schedule grid shows the machine and program, but none of the time slots that were booked for it are highlighted. The user cannot see or edit what was actually reserved. Reopening a record should mark its booked slots as chosen, the same way they look when first picked. Separately, a program with zero duration and zero interval hangs the form while the slot columns are built. It should just produce no slot columns.

GetRec calls Clear, reads one row from subscribe for the given ref and Id, and fills the combos, Sessions and Fees. Setting Cmac and Cprog probably rebuilds grid1 for that machine and program. It never looks at the subscribed table, so the slots booked earlier are never re-marked and the grid shows no choice. The comment above it says as much. The fix is to query subscribed for the same ref and id after the combos are set, so that the grid already exists. I use the parameterised form of ExecQuary for the new query rather than copying the string concatenation above it. Row 0 is the header, so I start at 1. For each row I normalise the stored date with DateTime.Parse(...).ToShortDateString() so it matches the text in column 0. I treat sessid as the column index and paint that cell with Choice. Bounds matter: columns 0 and 1 are not slots, and a stale sessid could be past Columns.Count, so I skip any col below 2 or at or beyond the column count. Dates not in the grid are simply not matched.

The column-building loop is a bare while (true). Each pass advances the time by dur plus interd. If both are 0 the time never moves and the exit checks never fire. I guard the loop on dur + interd > 0, which also covers negative sums, and update the comment to match.

Tests should reopen a saved subscription and check that exactly its slots carry Choice. They should also load a program with zero timings and confirm the form returns with no slot columns.